A vertex buffer layout that mixes integer vectors with a Bool element does not set up correctly. The Bool attribute is given a type OpenGL does not accept for vertex attributes, so the attribute is not configured properly. Bool should reach the GPU as a one-component integer attribute, with no GL error.

Today the helper that maps VertexDataType to a GL component type returns INT for the Vector2i, Vector3i and Vector4i cases, and returns BOOL for Bool. BOOL is a uniform type, not a vertex attribute component type, so the attribute pointer call probably rejects it with an enum error. The attribute is then not set up as intended. A Bool is stored as a single byte, so the matching component type is UNSIGNED_BYTE, and I change that one case. I keep Bool as its own data type rather than widening it to INT, because the element's byte size and the offsets that follow it probably assume one byte. I still need to check that.

The test builds a headless context and a points VertexArray whose buffer holds a Vector2i followed by a Bool. It asserts that GetError is NO_ERROR and that the attribute types are INT and UNSIGNED_BYTE with sizes 2 and 1. It also asserts that VERTEX_ATTRIB_ARRAY_INTEGER is 1 for the Bool attribute, so the value is not normalised to a float. Finally it checks that the Bool's offset is 8, right after the two ints.